Level scenes put the first generated piece at x 40 in the start level and x 30 otherwise, with the intro at x 0. The level generator and the player's teleport check measure the level from x 0, though, so level length and the end of the level are judged 30 or 40 units off. A run should reach the last block and teleport at the right point. The level pieces should begin at x 0 and the intro should sit before them, with the player, respawn point, camera, traps and mini-game copter all placed as they are now relative to the intro.

Today the scene builder sets `start` to 40 for the start level and 30 otherwise. The LevelGenerator's StartingPosition is (start, Y0), while the intro, "Setup Player", "Respawn", the Mini Copter and the Main Camera are all placed at fixed x values near 0. So the pieces begin `start` units to the right of the origin. LevelGenerator and PlayerController.CanTeleport measure the level from x 0, so anything they work out from that origin, probably the point where the level ends, lands 30 or 40 units off from where the pieces really are.

I could teach those two consumers about the offset instead. But the offset only exists because of how this scene is laid out, and leaving it in place means every distance-based check has to remember it. It is simpler to move the origin. I make `start` negative (-40 or -30), set StartingPosition to (0, Y0), and put the intro at x = start. Then everything tied to the intro follows it. Respawn goes at start + 2, Setup Player at start, the copter at start + 4, and the camera at the intro's world x + 6, which I read from intro.transform.position so CameraRig needs no extra parameter.

The edge cases are the intro's children, which take local coordinates. The Best Score Sign stays at local (6, 3), so it moves with the intro. The floor used to span local -10 to start, so it now spans -10 to -start, which keeps it running from 10 units before the intro up to x 0. The traps were at local start - 7, which put them 7 units before the first piece. They now need local -start - 7 so that they land at world -7, still 7 before the pieces. Getting the sign wrong there would put the traps inside the intro or past it, so I check each one.

The tests that measure pickups by world x all shift down by the old offset, so 40 becomes 0, 80 becomes 40, 150 becomes 110, and the rift at 96 becomes 66. A new test should pin the fix itself. With a seed, a run with no input should reach the Teleporting state, with the player's x at or past the "Last Block" piece's position.